The static filter helpers in this class have names that say nothing about what they do. ChangeOptions, BatchBuildMenu, SelectWindow, BuildPage and AddNetwork each take a collection of TrainingEinheitModel or DialogOptions and return a filtered list, but their names suggest menu building, windows, pages or networking. Anyone reading or calling them has to open each body to learn its purpose. Each helper should be renamed so the name states which criterion it filters by: Hauptkategorie, Entwicklung, Kategorie-Verteilung, Winkel, and the WE sum. Parameters and behaviour stay as they are.

Each of these methods is public static and returns a List built up from the input enumerable, a returnList or retList that is filled and handed back. That makes them filters. The names hide this. ChangeOptions takes TrainingEinheitModel nodes, a LineToken tree and a considerNullCategories flag, so it probably filters by main category. BatchBuildMenu takes only the nodes and a bool TheEntwicklung, so it filters on that development flag. The three DialogOptions methods take a LineToken, a DirectoryService distribution with heights and a position error, and an angle with a bearing. The doc comment above AddNetwork even says it returns fit angles. The misleading names are the whole problem.

I'll rename only the five methods, each to FilterBy plus its criterion: FilterByHauptKategorie, FilterByEntwicklung, FilterByKatVerteilung, FilterByWinkel and FilterBySummeWE. The German criterion words match the domain vocabulary already in the types, such as TrainingEinheitModel. I'm keeping parameter names, types and order unchanged, odd ones like theHeight next to height included, so the rename stays purely mechanical and no overload resolution changes. Cleaning up parameters or bodies would mix a behavioural risk into a naming change, so I'm not doing that here. The stray comment above the first method can stay for now.

These are public static, so every call site in the project has to be updated to the new names. I still need to search for all callers, including any use through reflection or in XAML bindings, since a missed one is a compile break or a silent runtime failure. No logic changes, so existing tests that exercise these filters only need their calls renamed. A test should confirm that each renamed method returns the same results for the same inputs as before.